The asset management list crashes when it is rebound with fewer rows than before. If the row last clicked lies beyond the rows a query returns, the grid throws an index-out-of-range error instead of showing the results and staying clickable. Searching after selecting a later row should just work.

Today the query test adds two assets, opens eam_mgt_list through a Register helper that already applies the "ZC-Q" filter, and checks only that the grid holds ZC-Q-1. That never covers the failing case. The grid starts with both rows, the user clicks the second one, and the search then rebinds to a single row. The grid's code probably still points at the old row index after the rebind. The list's rebind handling needs a look for that, and the order lists get a similar test for the same crash.

I am opening the form plainly instead of using Register, so the test controls the order: set CurrentCell to row 1, type "ZC-Q" into txtAssetCode, and invoke btnSearch1_Click. The test then asserts that the click reports nothing, that exactly ZC-Q-1 remains, and that selecting row 0 afterwards still works. That last step confirms the rebound grid keeps responding to clicks.